The capture window never frees the pens and brushes it creates for drawing the selection. The bitmap it builds for copying text to the clipboard is also never released. Repeated captures therefore leak GDI handles and memory. These resources should be freed when they are no longer needed.

The constructor creates m_tSelectionPenA and m_tSelectionPenB, setting their width from m_tOptions.CalcDPIValue and a DashDot style. It also creates m_tSelectionBrushA and m_tSelectionBrushB. Nothing ever disposes of any of them, so each time the form goes away it leaves its GDI objects behind. I want them released when the form itself is disposed. Hooking the form's Disposed event inside the constructor, right after the pens are set up, keeps the cleanup next to the allocation. I prefer that to overriding Dispose(bool), which in a form probably lives in the designer-generated partial and I'd rather not touch. The brushes must already exist by the time the handler runs; the handler only runs at disposal, so that should hold. Later in the file there is a branch that calls m_tOptions.SaveToClipboardTextFromBitmap(tBitmap), and there the bitmap is dropped without being disposed. The clipboard text is extracted from it, so the bitmap is no longer needed afterwards, and I dispose it right after the call. The other branch, the one before the else, isn't part of this fix and needs a separate look to see whether it keeps or hands off its bitmap. A test should confirm that disposing the form disposes all four drawing objects, and that the clipboard path leaves no live bitmap behind.